Under Mono, clicking links in the notebook text goes wrong. A web address link fires a click carrying only the bare address, not our link text. Shift-clicking a page link to open it in a new window does nothing. Every link click should reach our own link handling.

Today OnMouseUp on RichTextBoxEx does the link work itself. It looks back from the clicked character for LinkStart, forward for LinkEnd, and requires a '#' between them. But it gives up when SelectionLength > 0. A Shift-click extends the selection from the caret to the click point, so unless the click lands on the caret the selection is not empty and Shift-click on a link is dropped. I keep the early return for real selections and let it through only when ModifierKeys is exactly Keys.Shift. Shift together with other modifiers still counts as selecting. The trade-off is that a plain Shift-click on a link now follows it instead of just extending the selection.

The second fault comes from DetectUrls. It is on by default, and Mono's own address detection raises LinkClicked with the bare "http://example.com/" rather than our "…#1" form. That gives a second, differently shaped event. Turning DetectUrls off in a new constructor leaves our mouse handling as the single source. Tests should click at a character the way the mouse does, not invoke OnLinkClicked. They should check two things: a Shift-click opens a second window, and a web link click opens exactly the address once.